When the quit confirmation popup is open on the main menu, the menu buttons underneath it still react to clicks, so the player can start a level or open other screens behind the dialog. While the popup is up, only its own controls should respond.

Right now showGUI draws the background and then the menu buttons, starting with playPos, which loads "LevelsMenu". It draws the Isdialog popup last so that it appears on top. Drawing order in immediate-mode GUI only sets what is painted over what. Each GUI.Button still takes clicks inside its own rect, so a click that lands where the popup overlaps a menu button can reach that button. I could wrap each menu button in an `if (!Isdialog)` check, but that hides the buttons and repeats the same check many times. Setting GUI.enabled = !Isdialog once before the buttons keeps them visible, shown greyed out, and makes them ignore input.

GUI.enabled stays in force for every control drawn after it. So inside the Isdialog block, before BeginGroup, I have to set it back to true, or the popup's own buttons would be disabled too. When Isdialog is false it is already true. I should check that nothing after the popup relies on a different value. A test should check that a click on playPos while the dialog is open does not load a level, and that the dialog's buttons still work.